Strings that contain quotes, backslashes or control characters (for example a Windows path) currently break the installer's JSON. Writing puts them in raw, and reading stops at the first quote and leaves escapes as they are. Keys and values should survive a write and a read back unchanged.

Right now MakeJsonByString just wraps the text in quotes. MakeJson writes keys the same way, with the comment that they go in exactly as they stand. ReadString copies characters until the next quote and does no escape handling. So a value like c:\d"e ends the string early on read, and a newline goes out as a raw control character. Both sides have to change together. On the write side I escape quote and backslash with a backslash, and every character below space goes out as \u plus four hex digits. Using one rule for all control characters is simpler than special-casing \n. Keys go through the same routine.

On the read side, a backslash takes the next character. If that character is u, the next four hex digits are decoded. If it is one of b, f, n, r, t, the matching control character is used. Anything else stands for itself, which covers \" \\ and \/. The test should check the exact escaped output for a key and value that contain a quote, a backslash and a newline. It should also check that ReadJson gives back the same dictionary, and that \t written by hand decodes to a tab.